If the player deletes the last screenshot in the album and then takes a new photo, the new shot is not listed when they reopen the album folder. New screenshots should always appear in the album, even after it has been emptied by deletion.

The existing test takes a shot, opens it through UISSThumbnaill.OnThumbnaill and deletes it with UIAlbum.OnScreenShotDelet. It then checks that the file is gone and that the second folder's sprite becomes "picture_folder_empty". That proves deletion works but says nothing about what happens next. The likely cause of the bug is state left behind by the empty album, or by the camera panel. That could be a cached list of shots or folder contents, or UICameraMode coming back up in the shown state the scene left it in. Any of these would keep the next shutter press from being picked up. I'll look at how the album rebuilds its list and how the camera mode resets on Init before deciding where the fix goes. I'll fix it there rather than forcing a refresh in the test.

To pin this down, I'll extend the same test. It closes the album twice, opens the menu, goes into the camera with UIMenu.OnAppliCamera and presses UICameraMode.OnShutter. It then takes the single file now in ScreenShot.SSFolderPath, opens the album from UICameraMode.OnAlbum and selects folder 1. The "show" output must contain "screenshots: " followed by that file's name without extension. Alongside this I'll add smaller tests elsewhere. One checks that a camera mode whose body is left active starts hidden after Init. The other checks that a sprite group fade-in re-activates and fully shows sprites that an earlier fade-out hid.